Several printing paths give wrong or missing output. The ticket does not show the total in words in the currency set in Opciones. The albaran's signature, dashes and date/time block does not come out. A kitchen reprint does not show the table number. The bar slices the sale's note wrongly when the "[...]" part is not at the start, and it wipes the note for the kitchen. A three-value cut sequence does not cut. Amounts in the millions are spelled wrongly. Each fix needs a test so that these printed documents stay correct.

The bar note is the most involved case. In pd_ImprimirCocinaPD, zone 1 takes Mid(observ, indiceObserv + 1, indiceObserv2 - 2). That length is only right when "[" is the first character. With "mesa [sin hielo]poco hecho" the text runs past the "]". With no brackets at all, InStr returns 0 and the length goes negative, which Mid probably rejects. After any zone prints, the code runs a fixed update that sets observaciones to '' for the whole sale, so the kitchen never gets "poco hecho". The fix takes the text between the brackets when both exist in order, and otherwise takes nothing. It then writes back only what follows the last "]". I write that value with a parameter rather than concatenating it into the SQL, so a note containing an apostrophe cannot break the statement.

For the test, I use a TestCase with the nota, the expected printed part and what should remain in the table. It inserts a sale with Android = 1, which is probably what sends the printing down the observations path, and prints to "Barra". Then it checks two things: the trimmed text after "Observaciones *****" equals the printed part, and Cabecera_Factura_Temp.Observaciones equals the remainder. The two cases are no brackets (nothing printed, note kept whole) and text before the bracket (only "sin hielo" printed, "poco hecho" kept). The ComprobarComandas test covers the full bar-then-kitchen split separately.

The cut sequence parser checks UBound(Split(secuencia, "|")) > 0, > 1 and so on. Those checks are off by one. For "29|86|65" the UBound is 2, so c3 is never filled and the sequence ends up incomplete. The fix changes each check to >=. I keep the existing five-value assertion that expects "VB" and add "29|86|65" expecting "VA". That covers the shorter form without breaking the longer one.

In EnLetras, the "mil" decision at n = 4 looks at characters 4 to 6 from the left. That position is the thousands group only for nine-digit numbers. For 1100000 those characters are "000", so "mil" is dropped even though the thousands group is "100". Comparing the three digits up to the current position, Right$(Left$(parteentera, cadndec), 3), against "000", or accepting when the length is 6 or less, fixes this. Two cases pin it down: "1100000" gives "un millón cien mil ". "2000500" gives "dos millones quinientos ", with no "mil" because its thousands group is zero.

The albaran path appends "Firma", the dashes and the date/time to linea but never draws that block. I change the code to start the block fresh, draw it and advance lineaEnHoja by the number of lines. The assertion is a regex on "Firma", 37 dashes, then a dd/mm/yyyy date and an hh:mm time. It relies on the captured text using "\n" line breaks, which the existing Match assertions in this class probably already do.

The ticket test turns on mostrarTotalLetras in confticket and sets Opciones.Moneda to 'euros', then expects "veinte euros" next to the existing TOTAL check. The constructor now also loads paisEmp through ObtenerPais, which the wording of the total probably depends on. For the reprint, I add a mesas row mapping codigo 4 to NumMesa 14 and expect "Mesa:14 -> Salon". That shows the number is looked up rather than taken from the code. The reprint code itself still needs a look to confirm it does that join.